The invoice PDF code spells out full namespaces in many places where the short type name is enough. Examples are `Dalnevia.Pdf.ERechnung.AttachmentDescriptor` throughout the attachment handling, `En16931.Codes.CodeLists` in the tax, unit and party text helpers, `En16931.Model.Identifier`, and the iText document types in `Write`. Often the same file already uses the short form a few lines away. The long names make the code noisy and inconsistent, and they are harder to read and review. The wanted outcome is the same code using short names consistently, with no change in behaviour or output.

Today `GetAttachments`, `TakeFileFor` and `EmbeddedFileNameOf` name `Dalnevia.Pdf.ERechnung.AttachmentDescriptor` in full every time: in the return type, the list, the projection, the loop variable and the parameters. `InvoiceContext` does the same for its `_attachments` field, its `Attachments` property and `AddAttachment`. The behaviour is fine. `GetAttachments` copies the context's descriptors, fills `Data` from matching embedded files, and lists unclaimed files on their own. The only problem is that these type names are hard to read. In `Write`, the locals are already declared as `PdfDocument` and `Document`, yet they are constructed as `iText.Kernel.Pdf.PdfDocument` and `iText.Layout.Document`. The short names already resolve there, so the qualification adds nothing.

The cause is simply missing `using` directives, or habit. The way to fix it is to import the namespace once and drop the prefixes. I won't add type aliases. I also won't leave some spots qualified "for clarity", because that mix is exactly the inconsistency I want gone. For the attachment type this means a `using Dalnevia.Pdf.ERechnung;` wherever `AttachmentDescriptor` is used unqualified, in `InvoiceContext` and probably at the top of this file too. The hunks here don't touch that part of the file, so I need to check that the directive is there. For the iText constructors nothing new should be needed, since the declarations already compile with short names.

The same cleanup belongs in the sibling helpers. The tax type, tax category and unit texts, and the party block, call `CodeText.Name(En16931.Codes.CodeLists..., ...)`. Those calls become `CodeLists...`. The party code also declares `En16931.Model.Identifier?` while its own `foreach` loops already use plain `Identifier`. For `CodeLists`, I still need to check that each of those files imports `En16931.Codes` or sits where the name resolves. If one doesn't, it needs the directive.

The real risk in shortening names is ambiguity. If another imported namespace also defines `AttachmentDescriptor`, `Document` or `CodeLists`, the short name either fails to compile or, worse, binds to a different type. `Document` is the likeliest clash, since several libraries use that name, but the local declaration already shows that it resolves to the iText layout type. For `AttachmentDescriptor`, the compiler will flag any ambiguity, and if it does I'll resolve it with an alias rather than go back to full qualification. No logic changes. The null-coalescing on `context?.Attachments`, the "#ef=" matching in `EmbeddedFileNameOf`, and the order of `AddNewPage` all stay as they are.

Since this is purely a naming change, the main check is that the solution builds without new warnings or ambiguity errors. Beyond that, the existing tests should still pass unchanged. `GetAttachments` before `Write` should still return an empty list. After `Write`, a repeated call should still match the same embedded files and leave the context's descriptors untouched. Generated PDFs should be byte-for-byte equivalent in content for the same invoice.